The test helper class that every window test goes through has the unclear name ReachdodTests. Dozens of tests across the suite call it for two things: opening a list window through its main-menu or link handler, and answering "yes" to a confirmation prompt. The name does not say what the class covers, so it is hard to find, and test reports grouped by class are confusing. Give the class a name that matches what it tests. Every existing caller must keep working, and test behaviour must not change.

Today the tests reach windows through a static helper, ReachdodTests.ZMenu<T>. It takes the name of a menu or link handler, such as "MenuMagazyn_PZOdpady_ItemClick" or "GrupaEwidencjaOdpadow_PWO_LinkClicked", plus a callback that gets the opened window: KatalogTowarow_Okno, xPZOdpady_Lista, ListaUKS_Okno, ListaPWO_Okno, ListaDWOdpady_Okno, ListaPPO2_Okno, KatalogOdpadow_Okno and others. A second helper, ReachdodTests.Tak(), returns something used in a using block around actions like "PrzyciskUsun_ItemClick". From how the tests use it, it probably confirms the delete prompt automatically, so the row count drops to zero afterwards. Both helpers live on the class named ReachdodTests. The class also probably holds its own test cases.

The problem is only the name. ReachdodTests says nothing about what the class checks. People writing new window tests have to know that this oddly named class is where ZMenu and Tak live. In a runner that groups results by class, its tests show up under a name nobody can place. The content of the class seems to be about lists, add-ons and dismantling. I am naming it ListyDodatkiDemontazTests so the name describes that. I still need to confirm the new name fits every test inside the class before I settle on it.

I considered moving ZMenu and Tak into the shared test base, the one that probably provides NaSesji, Gdy, Obsluz, W and Field, so callers could drop the class prefix. That is a bigger and riskier change. It would touch every call site differently and could collide with existing members of the base. Renaming the class and keeping the static, qualified call style is mechanical: every call site changes in the same way, and the arguments stay exactly as they are. That keeps the review trivial and the behaviour identical.

The work is then a search-and-replace across every test file that uses the class. That includes the file with the PZ/WZ/PWO/DWO/PPO2 and catalogue tests, the warehouse issue/receipt deletion test, the skutek tests, the PWO numbering test, the price tests and the PPO2 printout test, plus the class definition itself. The handler-name strings passed to ZMenu refer to methods on the windows, not on the helper class, so they stay untouched. One call site passes a fully qualified type, Allemex.Odpady.xWZOdpady_Lista; only the prefix before ZMenu changes there. I also have to check for anything that names the old class as a string, such as a test-runner filter, a playlist, or a reflection lookup of the class by name. Those would not fail to compile, so a plain build would not catch them. If the class lives in a file named after it, that file probably should be renamed too, so the file name keeps matching the class.

Edge cases are few because nothing changes at runtime. The risk is a missed call site. The compiler catches that for code, so the project must build with no remaining reference to ReachdodTests. Nested lambdas keep their scoping unchanged. The using block around Tak() still wraps only the single Obsluz call. The same goes for the one-line KatalogOdpadow_Okno cases, which call MenuSpecjalne_KodyKomunalne_ItemClick inside the callback.

No new test is needed. What should hold is that the whole suite compiles and every existing test passes with the same results as before. That includes the deletion tests, which assert that RowCount goes from 1 to 0 and that the collections end up empty, and the komunalne-code assertions. A final search for the old name across the solution, including non-code files, should find nothing.